In the PDF viewer, two things go wrong. When the page mode resets and the page is re-rendered to fit, a shape that was selected stays highlighted on the redrawn page. When a bookmark is set on the current page, the viewer's content list does not pick it up until something else triggers a refresh. Both should reflect the current state right away so users aren't confused by stale UI.

The handler that clears `_historyPageMode` returns early if either scrollbar of `_mainPanel` is visible or if `_pdfDocument` is null. Otherwise it calls `RenderPageToForm` directly. Nothing drops the current shape selection first, so a selection overlay tied to the old layout can survive the re-render. I'll call `ShapeUtils.RemoveSelectShape(_mainPanel, _documentResponse)` just before rendering and keep it after the early returns. That way the selection is only cleared when a render actually happens, and a scrolled view keeps its selection. I could clear the selection inside `RenderPageToForm` instead, but that would drop selections on every render path, which is broader than this fix needs.

On the bookmark side, `BookMarkUtils.SetBookmark` updates the data, but `_frmViewer` isn't told to refresh. Calling `_frmViewer.SyncContent()` right after it should make the bookmark show up immediately. I still need to check what `SyncContent` refreshes and whether it is cheap enough to call on every bookmark. The service now also copies `Page_lable` into `_shape.pageLabel`, so synced content can show labels. A test should check that the selection is gone after a fit re-render, and that a new bookmark appears in the content view without a manual refresh.